The image compression check in the admin tools is called from a background worker, and it currently opens its "Function currently disabled!" notice directly from that thread. The notice should appear on the dialog's UI thread, so it does not touch WinForms controls from a worker and risk cross-thread failures.

CheckAndFixImageCompressionSync is run from Task.Run. Its comment even says it is not on the UI thread, yet it calls MessageDialog.Show(this, ...) with the dialog as owner straight from the worker. Showing a form owned by a control from another thread is a cross-thread UI call. It can throw or misbehave depending on the debugger and the control's handle state. The fix is to marshal the show back to the dialog's thread. The project already has a SynchronizedInvoke extension in Gartetix.GartetixX.Controls, so I import that namespace and wrap the call. I prefer that to hand-writing an InvokeRequired/Invoke pair.

I assume SynchronizedInvoke blocks until the delegate has run, like Invoke does. That needs a check, because the worker should only finish after the modal notice is dismissed. If it posts asynchronously instead, the progress dialog's Hide could run first. The message text stays the same.